When two popups of the same kind are requested in the same frame, for example two life changes or an energy gain followed by an attack cost, both popups show the values of the last request. The first popup's number or cost label is lost, so players see wrong feedback on health, shield, energy and damage changes. Each popup should always show the values of the request that spawned it, however many requests arrive in one frame, while keeping the current texts, colours, timings and kill behaviour.

Right now PopupManager takes a request, writes the values into its public fields (life, shield, energy, damage, costType and so on), and instantiates the popup prefab. PopupText finds the manager in Awake, but reads all of those fields in Start. Start does not run inside Instantiate. It runs later, before the object's first update. So if the manager handles a second request before the first popup's Start has run, it overwrites the fields, and the first popup reads the second request's values. The comment on Start claims the popup sees the request that spawned it, and that is only true when there is one request per frame.

Awake does run inside Instantiate, right after the manager has set its fields and before control returns to the manager. The smallest fix that keeps the manager's contract ("set fields, then Instantiate") is to copy the request-specific values into private fields in Awake: life, shield, energy, damage and costType. Then Start and every branch of the switch use those copies instead of pm.life, pm.shield, pm.energy, pm.damage and pm.costType. That covers the plus and non-plus life and shield texts, the cost switch including the "energy" case and its error log, the damage switch and its warning, and the "shield max", "energy max" and "damage up" texts.

I considered two other options. The manager could get the new instance's PopupText and set its values directly, but that would change every spawn site in the manager and add a second way of passing data. I could also move the whole body of Start into Awake. That would change when the "kill popup text" broadcast and the listener registration happen, when the camera rotation is read, and when the iTween calls start, all relative to the manager's own code. The order of the broadcast before AddListener matters for which popups get killed, so I would rather leave Start's timing alone and only move the data capture.

Some things stay read from pm in Start: the selected attack, rotate and move costs, the selectedAttack values, the text suffixes, colours, flash and fade lengths and the easing type. I am assuming these are configuration or the current selection, and that they do not change between two requests in the same frame. That needs a look in the manager before I rely on it. I will update the Start summary to say which values come from Awake and which from pm. The kind of popup that the outer switch picks is not one of the five values I am copying, so I also need to check how it reaches the popup and make sure it cannot go stale the same way. Awake already depends on an object tagged "manager", so reading its fields there adds no new requirement. A popup placed in a scene by hand would copy whatever the manager holds at load, as it effectively does today.

The PopupManager class summary also describes the Start-based handoff. It should now say that PopupText copies the request's values in its Awake, inside Instantiate, and that each field only has to hold until the next request.

A test should spawn two popups of the same kind in one frame with different values and check that each popup's text shows its own number. Examples are two life popups with different amounts, a positive shield next to a non-positive one, and a cost popup with costType "attack1" followed by one with "energy". A single request per frame should give exactly the same text and colours as before.